The nested attribute methods on the category attribute group service, updateByIdAttributes and createAttributes, take a PmCategoryAttrGroup as their data argument. They then post that group's JSON to the group's attributes routes and read the reply as a PmCategoryAttribute. Callers cannot send an attribute's own fields, such as name or unit, when they create or update an attribute under a group. These methods should accept the attribute and send its shape to the server.

Right now updateByIdAttributes and createAttributes in the PmCategoryAttrGroups service build the path from "PmCategoryAttrGroups/:id/attributes" (plus "/:fk" for the update). They serialize the data argument with JsonConvert into the body and deserialize the response as PmCategoryAttribute. The data argument is typed PmCategoryAttrGroup. So the server gets group-shaped JSON on a route that expects an attribute, and a caller who wants to set an attribute's unit or name has no way to pass it. The comments already in both methods describe this mismatch. The cause is just the wrong parameter type. The serialization and routing are fine.

The narrow fix is to change the data parameter of both methods to PmCategoryAttribute and fix the param doc lines to match. I then drop the comments about the mismatch, since it no longer exists. I'm not adding an overload or a generic object parameter. The route, the verbs and the return type all stay as they are, and one clear signature is better than keeping the broken one alive. This is a breaking signature change, so I'll check the callers that currently pass a group. The other service file carries the same two methods with the same problem, and it needs the identical change.

A test should pin down the round trip. Creating an attribute with name "Width" and unit "mm" under group "ag1" should return the attribute with groupId "ag1" and unit "mm". Updating it by its returned id with unit "cm" should then return unit "cm". That proves the attribute's own fields reach the server and come back.